The rewarded-ad analytics handlers for Firebase and GameAnalytics only build while their defines are off. With the defines on, they reference error-info members that do not exist, so rewarded show and failure events never reach either backend. They should compile and report correctly, with a test proving it.

Inside the `LANLEZO_CORE_AN_FIREBASE` and `UNITY_INCLUDE_GAMEANALYTICS` blocks, the rewarded handlers read `errorInfo.Code`, `errorInfo.MediatedNetwork` and `errorInfo.Message`. The error info the senders build carries an `EErrorFromType` source, an integer code and a text, as in `FailedToShow("revive", EErrorFromType.MaxSdk, 204, "no fill")`. So I map the fields to `ErrorCode`, `ErrorFromType.ToString()` and `ErrorStr`. That gives "adsource" as "MaxSdk" rather than a network string that does not exist. The revenue-paid block builds `ParameterField`/`StringParam` arrays. Rather than keep a second parameter scheme, I route it through the existing `FirebaseHelper.RevenuePaid`.

The handlers pass dictionaries to a Firebase logging call, so I need a dictionary-taking `LogEvent`. It logs strings as text and anything else as a whole number. One "errorcode" entry stays an int while the others are strings, so both kinds must convert. The test build probably has to enable these defines too. The test should pin the exact Firebase show and failed-to-show messages for placement "revive", plus the GameAnalytics event "ad:RewardedVideo:FailedShow:MaxSdk:204:no fill".